The members of the water, steel, concrete and external-pipe types used by the pile section setup have been renamed. The water value used as the divisor is now exposed as `Height` instead of `g`, and the external pipe's diameter is now `OuterDiameter` instead of `PipeDiameter`. This module still uses the old names, so it no longer lines up with those types. It needs to use the new names so it builds again. Every elastic section (unit weight ratio and section dimensions) must come out exactly as before for all anchor and pile configurations.

This part of `PileAnalysisModule2` builds a list of `ElasticSection` objects for the anchor. It covers the bare anchor, a grouted shaft, an external pipe, an external RC section, and the two combined cases. Each branch computes a `myUnitGbarTop` value. The numerator is area times `Len3unit` times the material's unit value, summed over steel and grout or concrete. The denominator is the design section's `Water` value times `ProjectInfo.Gap`. That value goes into `inputElastic` together with area, modulus, inertias and the two section dimensions. In the external-pipe branches the dimensions come from the pipe's diameter, or from the larger of that diameter and `pile.ShaftGroutDiameter`.

The problem is a member rename in the types this code reads. The water object's value is now `Height` rather than `g`. The external pipe now exposes `OuterDiameter` rather than `PipeDiameter`, alongside `Area` and `MomentOfInertia`, which this module already uses. The same renames show up in the FE importer and in the water-table and path-drawing code, where `pay` and `b` become `Upper` and `Lower`. Every `Water.g` denominator and every `ExternalPipe.PipeDiameter` argument here therefore needs to follow.

I'm updating the call sites rather than adding the old names back as aliases on the types. Aliases would keep two spellings of the same quantity alive and let new code drift back to the old one. The importer code will read `Steel(0).Height` and `Concrete(0).Height`. So in the bare-anchor ratio I switch `Steel(...).g` to `Height`, and in the external-RC ratio I switch `Concrete(x.ConcMatIndex).g` to `Height`. The arithmetic, unit factors and `Gap` multiplier stay as they are. Only the member that supplies each number changes, so results should be identical as long as the renamed members hold the same values as before. I'll confirm that in the type definitions. I can't tell from these formulas why a unit-weight-like quantity is named `Height`.

This pass leaves other reads of `Steel(...).g` and `Concrete(...).g` in this module in place. That includes the grouted branch, the external-pipe numerator, the steel term of the external-RC ratio, the RC-only `myUnitGbarTop4`, the pipe-plus-grout branch, and the RC-plus-grout branch. I need to check whether the steel and concrete types still expose `g`. If they don't, the compiler will flag these lines. If they do, I need to make sure `g` and `Height` hold the same number. Otherwise a single expression would mix two different quantities, as in the external-RC ratio where steel uses `g` and concrete uses `Height`. `ProjectInfo.Gap` and `x.Return_Ixx` are not part of this rename and stay as they are.

For the diameters, both external-pipe branches now use `anchor.ExternalPipe.OuterDiameter`. In the pipe-plus-grout case, both `Math.Max` calls against `pile.ShaftGroutDiameter` switch together, so the two section dimensions stay equal. The bare anchor keeps `anchor.PipeDiameter`, because that property belongs to the anchor itself, not to the external pipe. It isn't part of the rename.

A test should build a pile for each configuration: plain, grouted shaft, external pipe, external RC with and without the RC-only length, pipe with grout, and RC with grout. It should compare each section's unit weight ratio and both dimensions against values recorded before the rename. It should especially check that the external-pipe dimension equals the outer diameter, and that the grout case still takes the larger of grout and pipe diameter.